In WinDialog's sticker-award logic, the local variable holding the computed sticker index is named `max`. That name suggests a maximum or upper bound, which is misleading. It should carry a name that says it is the sticker number, so the check, the save and the window init are easy to follow.

The method computes a sticker index from the active mini-game and level: `cdata.numMiniGame[cdata.activeMiniGame] * 3 + cdata.nActiveLevel / 10`. The comment above it already explains this with an example mapping to sticker 7. The result is stored in a variable called `max`, and that same value is then passed to `cdata.IsStickerWon`, `cdata.WinSticker` and `win.Init`. Nothing about it is a maximum. A reader has to work out from the comment that `max` really means "which sticker", and could easily mistake it for a limit.

I'll rename it to `numSticker` at the declaration and at all three uses. Behaviour stays exactly the same: same expression, same calls, same return values. No other code refers to this local, so nothing else needs to change. A test, if one exists, only needs to confirm that the same sticker index still reaches `IsStickerWon`, `WinSticker` and `Init` for a given mini-game and level.